The registration limit code no longer fits the rest of the licensing library. `SecureLicense`, `ActivationProfile` and `LicenseResource` are public now, but the registration limit and its custom field types are still internal. Those types cannot be reached through the public license surface.

The file also calls license members by names that have since been renamed, and it checks for save types that the other writers no longer use. A normal save should store the registered flag and the next reminder date, the same way the other writers handle their run-time state.

The library needs to build again and behave consistently.

`RegistrationLimit`, `CustomRegistrationField` and `CustomRegistrationFieldCollection` are all internal today. `SecureLicense` is becoming a public partial class, and `ActivationProfile`, `ActivationProfileCollection` and `LicenseResource` are becoming public alongside it. Once that happens, the registration limit is the odd one out. A public limit class exposes a custom field collection, and that collection hands out field objects. If only the outer class were made public, its public members would return internal types and the compiler would reject them as inconsistent accessibility. So all three types become public together, not just `RegistrationLimit`.

In `WriteToXml` the registered flag and the next reminder date are written only when the save type is `ToPackage`. The neighbouring writers are moving to `LicenseSaveType.Normal` for this kind of state. `ActivationProfile` used to gate its unlock details on `WithoutStore`, and `LicenseResource` used to embed its payload only under `SerializationMode.Full`. Both now test for `Normal`. If this file stays on `ToPackage`, a normal save drops these two attributes, while the other writers keep their equivalent state under the same save type. I am aligning both conditions with `Normal` rather than widening them to several save types. That keeps the rule the same as elsewhere: run-time state goes out on a normal save and is omitted otherwise. The remaining attributes are not gated on the save type at all, so their output does not change.

The registration handling also calls two license members under old names. Where a serial number is entered and another license is looked for, it calls `targetLicense.Unlock(context, serialNumber)`. That call becomes `TryUnlockBySerial`. The candidate filter in `FindTargetLicense` calls `CanLicenseComponent` with the licensed type's full name, and that becomes `IsComponentAllowed`. The surrounding logic stays as it is. A null target or a false result still returns `ValidationResult.Canceled`, and licenses that cannot unlock by serial, or that are the current license, are still skipped. I still need to confirm in `SecureLicense` that the new members take the same arguments and have the same meaning as the old ones, so the rename carries no behaviour change.

On edge cases for the serialization rule: a limit that is not registered and has no reminder date writes neither attribute under any save type. As the existing comment says, reading a save that omits them gives back false and `DateTime.MinValue`. A limit that is registered and saved with any type other than `Normal` therefore reloads as unregistered with no reminder. Callers that relied on `ToPackage` preserving these two values will see different output and probably need a look. I should check where `ToPackage` is still passed for this limit.

Beyond this file, the partial `SecureLicense` and its renamed fields and event argument members are handled elsewhere. Any code that constructs or reads `RegistrationLimit` from outside the assembly will now see it. It is worth checking that nothing else in the file is internal but reachable from the newly public members.

A test should round-trip a registered limit that has a reminder date through a `Normal` save and assert that both `isRegistered` and `nextReminder` come back. It should also save the same limit with another save type and assert that they come back as false and `DateTime.MinValue`. A second test should pin down that `FindTargetLicense` only considers licenses that can unlock by serial, are not the current license, and allow the licensed component. Lastly, it should check that a failed unlock still cancels without copying any values.